The AVMS GTFS background service creates a linked cancellation token source in ExecuteAsync and never disposes it. The source lives as long as the service, and each run leaves one behind. It should be released once the work stops or fails, without changing how the processing loop starts or how it is cancelled.

Today GtfsAvmsBackgroundService.ExecuteAsync is a plain Task-returning method. It builds linkedCts from stoppingToken, starts ProcessAsync through Task.Factory.StartNew with DenyChildAttach on the default scheduler, unwraps the result, and returns Task.WhenAll straight to the host. Because the method returns before the work finishes, I can't just put a using on linkedCts. It would be disposed as soon as the method returned, while ProcessAsync still holds its token. So the source is never disposed, and its registration on stoppingToken lingers.

I'll make ExecuteAsync async, declare linkedCts with using var, and await Task.WhenAll. That way disposal waits until every task has finished, whether it ran to completion, faulted or was cancelled. Exceptions now pass through the async state machine, but the host still observes a task that ends faulted or cancelled in the same way. The StartNew/Unwrap shape and the array stay as they are. A test should check that stopping the service completes cleanly and that a failure in ProcessAsync still reaches the host.